The XML produced for this object breaks whenever the status text, extended status, message content or transaction text contains characters such as &, < or >. The message content in particular can hold arbitrary text, so the output often cannot be parsed at all. These text values should appear in the XML exactly as they are, and the result should always be well-formed XML.

The serializer builds the XML by string concatenation. For each field it writes either an opening tag, the raw value and a closing tag, or an empty element when the value is null. `_StatusTekst`, `_UitgebreideStatus`, `_Inhoud` and `_Transactie` are free text, and they go in unescaped. Any markup character in them turns into structure or a bad entity, and the document becomes invalid. `CommunicatieStatus` and `BerichtType` are probably enum-like or fixed values, so I am leaving them alone.

Rewriting the whole method around XmlWriter would be cleaner, but it is a larger change to a file written entirely in this concatenation style. Wrapping each free-text value in `System.Security.SecurityElement.Escape` is the smallest fix. It replaces &, <, >, " and ' with entities, and the null branches still emit empty elements. Whatever reads this XML back still needs a look. A standard XML parser decodes the entities by itself, but a hand-rolled substring reader would now return escaped text. A test should serialize values containing &, < and quotes, check that the output loads in an XML parser, and check that the text round-trips unchanged. Null and empty values should also be covered.